Form1's scanning runs on timers that only tick inside the Windows Forms message loop. Tests that drive a card through the reader therefore need a way to let the form run until an expected state appears. The wait should fail clearly instead of hanging the test run when that state never comes.

The shared test base class can build a Form1, read private fields through reflection with Field, and clean up on Dispose. It has nothing for waiting on asynchronous behaviour. The new scan tests lay a virtual card on a reader, wait for the row's WasRead flag, and wait for text to be typed into a focused TextBox. All of that happens in timer ticks, and those ticks only fire while messages are pumped on the test thread. A plain sleep or a blocking wait would never let them run.

I'll add a protected static PumpUntil(Func<bool>) helper to the base class. It loops with Application.DoEvents and a short Thread.Sleep until the condition holds. If the deadline passes first, it fails through Assert.True with "Timed out." That needs System.Threading and Xunit imports. I'm keeping it generic so that WaitForRead, WaitForTicks and the focus wait in the tests can all build on it. The deadline uses DateTime.Now, which is good enough for a 20-second bound.